In the local output window, the button that requests a localhost browser code can finish after the user has closed the window. When that happens, the success or error message box is still raised against the closed window. Closing early should be handled cleanly: the code should still reach the clipboard, and no dialog should appear on a window that is gone.

The grant button's handler awaits a request for a code and checks it against a 16-hex-character pattern. It then copies the code with Clipboard.SetText and shows an information MessageBox owned by `this`. On any exception it shows the error text in a MessageBox instead. The finally block already checks IsDisposed before re-enabling the button, which shows the window can close while the request is pending. The two MessageBox.Show calls have no such check, so they pass a disposed form as the owner. That probably throws or leaves a stray dialog.

I'll put the same `!IsDisposed` check in front of both MessageBox calls. The clipboard copy stays unconditional, so a code fetched after close can still be pasted. I won't cancel the request when the form closes: the code would then be lost, which is worse. A test should close the window mid-request and check two things: no dialog appears and no exception escapes, and for a valid code the clipboard still holds it.